When the manager is set up with the receive function version type Single, it should register a receive handler for the main version only. If no version list is given, it should fall back to a one-entry list holding the version from the setting. Today that handling runs for Auto instead, so Single and Auto setups get the wrong receive handlers. Separately, the file still imports every per-version MessageScan and MessageScanBrowser namespace plus two IF namespaces. These should go now that each family's adapters drive a single library.

The setup code in MainControlManager reads receiveFVType, casts it to ReceiveFunctionVersionType, and compares it with ReceiveFunctionVersionType.Auto. Inside that branch, a null receiveFVList is replaced by a one-entry list. The comment says that entry is the version from the setting, so only the main version gets a receive handler. That outcome is what Single should mean: one version, the configured one. So the branch is keyed to the wrong enum value. A caller asking for Single never reaches this path, and a caller asking for Auto is narrowed to the main version, which is probably not what Auto is meant to do.

The fix I want is the smallest one: compare against ReceiveFunctionVersionType.Single and leave the body of the branch alone. I could rewrite the branch or move the null fallback elsewhere. But the body already does the right thing for Single, and only the comparison routes callers to it wrongly. Touching the body would also change behaviour I have not re-checked, such as how a non-null list is handled there. One thing still needs a look afterwards: the comment inside the branch opens with "In the Auto branch". It should name Single so it does not mislead the next reader, and I will reconcile it before calling this done.

Where Auto setups go once they no longer match this branch depends on the code after it, which I still have to read. If nothing else handles Auto, those callers could end up with no receive handler at all. I need to confirm that Auto has a proper path of its own before relying on this change.

The other part of this file is the imports. It pulls in DeviceDescriptionParameterNS, SequenceBase, and one Scan namespace for every MessageScan V2_0 through V4_12 and MessageScanBrowser V1_0 through V4_12 adapter. The wider work makes each family's version adapters drive one library: MessageScan4_5Library for scan, MessageScanBrowser3_6Library for the browser. The setup side does the same, moving to MessageSetup5_2Library and the V5_2 sequence. Those imports look unused here, and they tie this file to every adapter namespace, which makes removing or merging adapters harder. I will drop them and keep CommonLibrary, Logging, FunctionVersionNS, DeviceCommunicationSettingNS and System. If anything in the file still resolves a type through one of the dropped namespaces, the compiler will say so, and I will qualify that reference instead of putting the import back.

Edge cases in the receive branch are mostly about the list. A null receiveFVList under Single must become exactly one entry, the setting's version, and nothing else. A non-null list under Single follows whatever the existing body does, and I am not changing it. An out-of-range receiveFVType value that matches neither enum member should fall through the same way as before.

For tests, I want a test that builds the manager with Single and a null list and checks that exactly one receive handler exists, for the main version from the setting. A companion test with Auto should check that it no longer collapses to that single-entry path. The new adapter conversion tests cover the other half of this work. They call the Convert classes of MessageScan.V4_5, MessageScan.V3_7 and MessageScanBrowser.V4_9 by reflection and check that requests, replies, arrays and settings copy across the shared library. That gives me a guard that removing the per-version imports here did not break the adapters.